The growth check in the edit handler normalizes the current and previous text twice and carries a zero-length fallback that can never trigger. This makes the logic harder to follow than it needs to be. It should read cleanly, and recorded "add" entries must not change.

Right now the handler converts Text and prevText from "\r\n" to "\n" once to test whether the text grew. Inside that branch it converts both again to get parsingText and chLength. It then resets chLength to 1 when it is 0. That reset is dead code: the branch only runs when the normalized length is strictly greater, so chLength is always positive there. A reader could wrongly take it as handling some real case. My plan is to normalize once before the branch, compute chLength from that, and make the branch condition chLength > 0. The comment about Enter adding one "\n" moves up with the calculation, because that is where it applies.

Behaviour should stay the same. Equal or shorter text still records nothing, since deletions are handled on KeyDown. The bounds guard on SelectionStart - chLength before the Substring stays as it is. Tests should check that a typed character, an Enter recorded as a single "\n", and a multi-character paste each produce the same entry as today, and that a deletion or an edit that keeps the length adds nothing.